The UCF reader assumes every line is a pin location. Real constraint files also carry other attributes, such as IOSTANDARD, on NET lines, and sometimes put the semicolon right against the quoted pin. Either case currently yields bogus or garbled pin-map entries. Only LOC constraints should populate the map.

After compacting the split fields, readFile treats every line as NET "name" LOC = "Pn". It strips the quotes from field two to get the net name and cuts field five down to the pin number. A line like NET "clk" IOSTANDARD = LVCMOS33 ; still runs through that path and maps a junk substring of LVCMOS33 to clk. A line ending in "P4"; keeps the semicolon in field five, so the fixed-offset substring returns the wrong characters.

I will skip any line whose third field is not LOC, so other attributes are ignored instead of parsed by position. I will also trim a trailing ";" from the pin field before the existing substring. Lines too short for these checks still throw, and readFile still returns -1. The test should mix a LOC line, an IOSTANDARD line for the same net and a LOC line with an attached semicolon. It should assert both pins and a map count of exactly two.